When a chained CIM query request cannot start, either because no follow-up entity is found or because sending fails, the host's async pipeline never signals completion. The monitor then waits indefinitely on that host. Every pipeline, including chained continuations, needs to report completion exactly once so the overall query finishes.

In the callback that chains the next request, the code looks up an entity. If one exists, it calls BeginSendData with a throwaway counter and increment set to false, and the comment explains this keeps a continuation from being counted as a new pipeline. The result is that nothing checks whether that chained send actually started. When entity is null, the branch does nothing. In both failure cases the pipeline simply stops, and _ae.EndCallback is never called for it. The async coordinator probably keeps waiting for a callback that will never arrive.

I plan to pass true so that BeginSendData increments the local counter on a successful start. The counter stays local, so the shared count of started pipelines is still untouched. If the counter reads zero afterward, I call _ae.EndCallback(1). The null-entity branch also gets EndCallback(1). I use Interlocked.Read to match how the counter is probably updated elsewhere. I still need to confirm what BeginSendData does with the counter when increment is true. A test should cover both cases, a missing entity and a send that fails to start, and check that EndCallback fires once and the overall wait completes.